The photo viewer cannot turn a picture. Sideways or upside-down photos stay that way on screen. Users want to rotate the displayed image 90° left, 90° right, or 180°. The photo file on disk must stay untouched, because this is only a viewer.

Right now the window sets image.Source from a BitmapSource and never changes its orientation. The only view controls are the toolbar toggle and the title update. I'll add a small rotate(angle) helper. It wraps the current source in a TransformedBitmap with a RotateTransform, which needs System.Windows.Media. Three click handlers call it: RotateSx90_Click uses 270, RotateDx90_Click uses 90, Rotate180_Click uses 180. The buttons still need wiring in the XAML to these handler names.

Rebuilding from the current source makes the rotations accumulate, so two right turns equal one 180. That avoids tracking an angle field. Setting a LayoutTransform on the Image control would also work, but a new bitmap keeps sizing and fit behaviour tied to the pixel dimensions. One risk is the cast to BitmapSource. If no image is loaded, Source is null and TransformedBitmap will probably throw, so that case needs a check. Repeated rotations also nest transformed bitmaps. Tests should confirm that width and height swap after a 90° turn, that four quarter turns restore the original orientation, and that the file bytes are unchanged.